When a scrollable form that shows a vertical scrollbar has focus, pressing Left or Right scrolls sideways as intended, but the vertical position jumps back to the top. Users lose their place in long forms. Left and Right should move only horizontally and keep the current vertical offset. The scroll-state checks in the key handling also pass a bare number that should be clearer to read.

In the key-handling routine, the Left and Right branches build the new position as the negated X plus or minus 50, which is correct because the AutoScrollPosition getter returns negative offsets and the setter expects positive ones. The Y component, though, is passed through as AutoScrollPosition.Y without negation. Once the form is scrolled down, that value is negative, so the setter gets an invalid vertical position and the view probably clamps to the top. The fix is to negate Y as well, so the existing vertical offset is written back unchanged. I am keeping the current pattern of reading the getter and negating both parts. Switching to SetDisplayRectLocation or to scrollbar values would touch more code for no clear gain.

While I am in here, GetScrollState(2) appears twice: in the KeyDown path that checks for an UltraTextEditor parent, and in the command-key path. I want a named constant for the vertical-scroll-visible bit, ScrollStateVScrollVisible, defined once in the class with the same value 2, so behaviour stays the same. A test should scroll the form down, press Right and then Left, and confirm that X moves by 50 each time while Y stays where it was. It should also check that at the top (Y of zero) nothing changes vertically.